The BingX USDT perpetual futures order service no longer lines up with the shared trading vocabulary that the other exchange services (KuCoin, Gate.io) are moving to. Its market type, order types, active-order kinds, time-in-force values, intent sources, the shape of its validation result and the argument names it passes to failed results all use older names. Please bring the service in line with the shared model without changing what it sends to BingX. Stops, take-profits, modifies and time-in-force must map to the same exchange fields as before, so that BingX is treated the same way as every other exchange.

Today the service reports its MarketType as Perpetual. Its Validate returns a tuple named (Ok, Error). It recognises conditional orders as TakeProfitMarket, TakeProfitLimit, StopMarket and StopLimit. For ActiveOrderKind it uses Entry, Conditional, PositionStopLoss and PositionTakeProfit. TimeInForce is spelled Ioc, Fok and PostOnly. Failures go through Failed(..., exchangeErrorCode:, timestamp:). The shared contracts now use other names: MarketType.Futures; OrderType.TakeProfit, StopLoss and StopLossLimit; ActiveOrderKind.Regular, PendingStop, StopLoss and TakeProfit; TimeInForce IOC, FOK and GTX; result factories taking errorCode and responseTimestamp. The sibling KuCoin and Gate.io services are being moved to the same names, so this file probably stops building until it follows.

The approach is a rename, not a behaviour change. The wire strings stay exactly as they are. TakeProfit still becomes "TAKE_PROFIT_MARKET" and StopLoss becomes "STOP_MARKET". The limit kinds still become TRIGGER_LIMIT and the market kinds TRIGGER_MARKET. GTX maps to BingX's "PostOnly", and anything unmatched still falls to "GTC". Validate keeps its checks and their order: symbol, supported type, non-zero quantity, then a positive price for Limit, TakeProfitLimit, StopLossLimit and LimitMaker. Only the first tuple element is renamed, to IsValid, to match the interface shape the other services now return. The IsLimitOrderType range check over Limit through LimitMaker relies on enum ordering. I leave it alone, but I should confirm that the renamed members keep a sensible order there.

One spot needs more than a spelling swap: the position-stop branch. It keys on the intent source being a stop order. In the shared enum the source that produces position SL/TP is Algorithm, the same value the KuCoin service now checks. So the closePosition="true" path, and its fallback to a reduceOnly fixed-quantity stop on error 109400, should fire for Algorithm intents of type TakeProfit or StopLoss. The Russian comment above it still says StopOrder and probably should be reworded. Inside that branch I rename the local response to closePositionResponse. That name probably avoids a clash with another response variable in the enclosing method, which C# rejects across nested scopes.

In Modify, the default kind becomes Regular. Position SL/TP kinds are now StopLoss and TakeProfit, and they are still rejected with the same cancel-plus-place message. The only kinds allowed through are Regular and PendingStop. PendingStop takes over the trigger-move path that used to belong to Conditional. That path keeps the order type, sets stopPrice to the new price, and for limit trigger types also sets price.

Edge cases worth keeping an eye on: a non-numeric BingX error code still leaves the code at 0 via int.TryParse. The empty-orderId case still returns the same Russian message, now with responseTimestamp. Cancel and Modify failures carry the same message text as before and differ only in the argument names. Before relying on the Algorithm mapping I should check any callers or DI registrations that filter services by MarketType.Perpetual, and whatever creates position-stop intents.

Tests should pin down the following. Validate rejects a StopLossLimit with a zero price and accepts a StopLoss with no price. An Algorithm-sourced TakeProfit sends TAKE_PROFIT_MARKET with closePosition and no quantity, and on 109400 it falls back to reduceOnly. A non-Algorithm StopLoss takes the TRIGGER_MARKET conditional path. ConvertTimeInForce maps GTX to "PostOnly" and IOC and FOK as before. Modify refuses StopLoss and TakeProfit kinds with the cancel+place message and routes PendingStop through the stopPrice update.